For X-joints of RHS members, the side-wall/chord-shear resistance is wrong in two ways. The chord-shear check is gated on sin(θ1) > h1/h0, but EN 1993-1-8 gates it on cos(θ1) > h1/h0. And when chord shear is not checked, the reported joint resistance drops to zero instead of the side-wall capacity. Both errors give wrong resistances and utilisations, so both need fixing. This applies to the plain chord and to the plate-reinforced chord.

Today, for X-joints, the code computes chord shear through Table_7_12.N_CSF_i only when Sin(θ1) exceeds h_1/h_0. The code standard's condition is on cos θ1. A perpendicular brace is the clearest case: sin is 1, so shear is checked whenever h_1 is less than h_0, when it should never apply there. The same wrong test is repeated in the branch that adds the plate thickness t_p, so I correct both places to Cos. The second problem is in the resistance itself, which is x.Min() over N_CSF_temp and N_CFF_temp. When shear is skipped, N_CSF_temp keeps its starting value, probably 0. The minimum then collapses to zero, and that is probably true for non-X joints as well. I take the minimum only when N_CSF_temp is positive, and otherwise use N_CFF_temp alone.

I keep the existing `y == N_CSF_temp` test, so the out parameter still reports shear only when it governs. I should check whether the plate branch has the same min-with-zero issue and fix it the same way if it does. The calling code that passes f_b and the X-joint flag changes alongside this. Tests should cover three cases. First, an X-joint at 90°, which gives no shear check and resistance equal to N_CFF with the out value 0. Second, a shallow-angle X-joint where cos θ1 > h1/h0, which gives the lesser of the two values. Third, a non-X joint, which returns N_CFF.